When auto play is on in battle, player turns still stop at the command menu and wait for input for each party member. Auto play should pick every member's command on its own, so the battle can run without the player touching the menu.

At present, BattleSystemGetCommand only checks whether the pending TempActionMessage has turnSet PLAYER, and if so calls battleModal.UpdateOptionType so the option menu refreshes for that member. Nothing there looks at the host's AutoPlayState, so even with auto play on, every player turn stalls at the menu until someone chooses a command. Enemy turns are unaffected because they never reach this branch.

My plan is to keep the menu refresh as it is, and then, when AutoPlayState is BattleAutoPlay.AUTOPLAYING, call a host method, PlayerAutoPlay, that chooses the command for the current member. I am putting the check inside the existing PLAYER branch so enemy turns stay as they are. The menu is still updated first, so the modal shows the right options even if auto play is switched off partway through. I still need to confirm that PlayerAutoPlay moves the state machine forward just as a manual choice would, and that it copes with a member who has no usable command. A test should check that in auto play each living member's turn goes ahead without input, and that manual play still waits at the menu.